When the LZB/PZB self-test finishes, the LZB and PZB states saved before the test should be applied again. Today that restore happens while the device still counts as being in a self-test, so the restore may not take proper effect. The device should return cleanly to normal operation.

At the end of the self-test, the code sends the LZB_CCD_Start text line. It then calls SetupNewData with m_LZBstatePruefenBackup and m_PZBstatePruefenBackup, and sends the completion package to the requester. Only after that does it clear m_TEST_RUNNING and stop the timer. The comment even says the flag is cleared only after the completion message goes out. SetupNewData probably looks at m_TEST_RUNNING and treats incoming states differently while a test runs. If so, the restored backup is handled as test-time data and not as the real operating state. I still need to confirm that inside SetupNewData.

The smallest fix is to clear m_TEST_RUNNING just before the restore call. I would rather not change SetupNewData itself, because its test-time behaviour is probably right while a test is actually running. I keep the later clear next to the timer shutdown. It does no harm, and that block still stops the timer and sets it to null. I also update the comment so it matches the new order. The completion package now goes out with the flag already cleared, so I need to check that sendPackage does not depend on it. A test should check two things after the test ends: the saved LZB/PZB states are in effect, and m_TEST_RUNNING is false.